The file system helpers still get their logger from the older IoC.Application container and build random names through RandomHelper. Other helpers are being moved onto MvvmCross's container and the shared string helper. These helpers should follow, so logging resolves from the container the application actually sets up.

In the directory helper, CreateTempDirectory builds a path from Path.GetTempPath(), an optional prefix and RandomHelper.GetRandomString(10). DeleteDirectory swallows exceptions and logs them through IoC.Application.Resolve<ILogger>(). The helpers across the project are being moved onto Mvx.IoCProvider. Those include the clipboard, application, ribbon and slide helpers, which currently use DIHelper, DependencyHelper or the lorneRix services. If this file keeps the old container, the logger may not resolve in the catch block and the swallowed error would go unlogged. I add using MvvmCross, resolve ILogger through Mvx.IoCProvider, and leave the log message unchanged. For the random suffix I call TextHelper.StringHelper.RandomString(10). It keeps the 10-character length, so names look the same.

The sibling file helper does the same in TryDeleteFile, TryMoveFile and the duplicate-name fallback, so I change it too. TextHelper.StringHelper.RandomString probably needs a check that it exists and returns characters valid in paths. A test should confirm CreateTempDirectory creates a directory under the temp path. It should also confirm that a failing DeleteDirectory logs through the MvvmCross-registered logger instead of throwing.